When the transfer search is opened from the goods-exit or goods-entry form, only the first search keeps the restriction to transfers whose next document is the matching type. Any later refresh or new search in the same window shows every transfer. The restriction should hold for as long as that search window stays open, so users can only pick relevant transfers.

Today the query builder in Recherche_Transfert adds the next_type_doc = 'SORTIE_MDISE' or 'ENTRE_MDISE' condition only when the caller form's tranfert flag is true. It then resets that flag to false straight away. The reset probably exists so the flag does not leak into other uses of the calling form. The side effect is that the second search in the same window no longer sees the flag and drops the condition.

I'll add two private booleans on the search form, one for each direction. When the condition is first applied, I set the matching boolean, and from then on the condition is applied if either the caller's flag or this local boolean is true. The caller flag still gets reset as before, so the caller behaves the same. The fields start false, so a window opened without the flag behaves as today. A test should open the search from each form, run it twice, and check that both runs are filtered.